Several test classes each carry their own private copy of a helper that runs one SQL query against the site's database and returns a single value. Some of them, along with the shared test site class, also repeat the same code that walks up to 002_Interface/Web.config and pulls a setting out with a regex. This copy-paste makes the tests harder to maintain: a fix to how queries run or how settings are read has to be made in every copy. The test classes should use one shared way to read a single value from the database and to read site settings, with their assertions unchanged.

This test class defines a private static Scalar(sql, params object[] values). It opens an NpgsqlConnection on Site.ConnectionString, binds each value as p0, p1 and so on, and returns cmd.ExecuteScalar(). Another test class has an identical copy. The shared Site class already has Sql with the same @p0, @p1 convention, but it returns nothing, which is probably why each class wrote its own reader. The Npgsql using in this file exists only for that helper.

The same duplication shows up in config reading. Site.ConnectionString walks up from the base directory until it finds 002_Interface/Web.config and runs a regex for the ConnectionString key. Site.DropCache repeats the walk with a regex for RedisIP and splits host from port. The Redis helper in the other test class repeats it again with its own slightly different pattern. Each copy looks for the file in the same place, so all of them can use one shared reader.

My plan is to add Site.Scalar next to Site.Sql and bind parameters the same way. Then I delete both private Scalar copies and call Site.Scalar at every call site. I considered moving Scalar into a small base class the test classes inherit from, but Site is already the shared static entry point that every test calls (Site.Get, Site.Send, Site.NewId, Site.Sql). Putting it there fits the existing pattern. For settings I add Site.Setting(key). It holds the directory walk and one regex on key="…" value="…". ConnectionString becomes Setting("ConnectionString"). DropCache and the Redis helper split Setting("RedisIP") on ':' to get the host and port. That also lets me drop the System.IO and Regex usings from the other test class.

The main thing to get right is the return type. These assertions compare against exact boxed types: a string for "DL" + hsp, 1L for COUNT(*), which Postgres returns as bigint, and (short)3 for a smallint Status column elsewhere. Assert.Equal on object compares with Equals, so if Site.Scalar converted anything, for example to string or long, these would fail. It must return ExecuteScalar's object as is, including DBNull if a string_agg finds no rows, just as the old helper did. Parameter names must stay p0, p1 so the existing SQL text keeps working untouched. For RedisIP, the old regexes assumed host:port with a single colon, so splitting on ':' and taking index 1 for the port keeps that assumption and adds no new one. The new Setting regex anchors on key=", which the old Redis helper's pattern did not. The Web.config entries probably use the key attribute anyway, but that needs a look.

Outside this file, the other test class drops its Scalar copy, its Npgsql, System.IO and Regex usings, and its inline Web.config parsing. Every Scalar call there, including the Report helper, becomes Site.Scalar. Site needs Setting and Scalar, and Site's own usings for Regex and IO stay since Setting still uses them. Any other test class with a private Scalar should probably be found and moved over too.

No new test is needed. The existing tests are the check: the dealer/hospital flow, the user and department flow, and the instrument channel flow must still pass with the same expected values. That pins down that Site.Scalar keeps types and parameter binding intact and that Setting reads the same connection string and Redis port as before.